After one successful call, role and function operations that fail still report success. Creating a role whose name is taken, removing an unknown role, or modifying an unknown role or function returns the earlier result's success status and message. Each of these should say it failed and give a clear message naming the role or function.

The controllers keep one shared `_exeResult` and only write to it on the success branch. In `RemoveRole`, when `SearchRole` finds nothing, the method returns `_exeResult` untouched. `CreateRole` does the same when the name already exists, and the code comments even say so. After an earlier success, callers therefore see `Status = true` and a message like "成功新建角色:…". `ModifyRole` is worse: it calls `_authHelper.UpdateRole(oRole)` and sets success outside the null check, so an unknown role is still passed to `UpdateRole` and reported as updated. `ModifyFunc` has the same missing branch.

I'll add an else branch to each method that sets `Status = false` and a specific message. I'll move the `ModifyRole` update and success lines inside the found branch. Resetting `_exeResult` at the top of every method would also work, but it would leave a blank message. Explicit failure messages are more useful and match the existing empty-name checks. The tests should make one successful call first and then the failing call, so that stale state would show. They should pin down the exact status and message, and for a duplicate create, that only one role exists.